The customer editor has to survive a full round trip through the Cargo web service, and today that path is not pinned down by any test. A new customer with a port must save and get its ID back. Reopening it must return its ports and an empty email list. Editing its address and saving again must update the existing customer rather than fail or add a new one. The customer list must then show the new address. Without this, users can't rely on reopening and correcting a customer.

The screen's save goes through SaveCoagent, which takes the Coagent set by ref plus separate contact, bank account, factory, port, sales and invoice-header sets. Reopening goes through GetCoagentInfoByCoagentID. The customer list comes from the RENRILIACargo..GetFCustomerList procedure, called through DBSync.GetDataSetBySPCondition with a WHERE clause. I still need to check whether each step holds up for a customer edited after reopening. In particular, I need to see whether the info set carries CoagentPort and CoagentEmail tables under those names. I also need to see whether a set holding only a copied, modified Coagent row is saved as an update of the existing CoagentID.

I'll write one end-to-end test in the service test class that drives the sequence the editor uses. It creates a Coagent row marked IsConsumer, so the customer appears in the customer list rather than only as a coagent. It gives the customer one CoagentPort row whose ID comes from NextCoagentPortID, and then saves. It reads the generated CoagentID back from the ref set. It reopens the customer and asserts the port's PortID is "SHA" and that CoagentEmail is present but empty. It copies the returned Coagent table into a fresh DataSet, changes CoagentAddressCN and saves again with empty companion sets. Finally it lists through GetFCustomerList filtered by that ID and expects the new address.

The copy keeps the row state, so the edited row arrives as modified, not added. That is the exact case that has to turn into an update. If the service or the procedure falls short, those are the places to fix. The test does not say what happens to the saved port when the second save passes an empty port set, so I won't claim anything about that here.